The email settings page has two rough edges. When the test-email button is pressed and building the message or mail client fails, for example because the destination address is invalid or the override port is not a number, the error escapes before any report. The wait cursor and the disabled test button then stay stuck. Those failures should be reported like any other send failure, and the page should return to normal. Also, choosing a port from the port drop-down does not trigger the port validation that typing does. Picking a list item should be checked the same way.

The test handler first saves the button's enabled state and sets a busy cursor. It then builds a `MailMessage` from `m_Request.Configuration.Packager.DestinationEmailAddress` and creates an `SmtpClient`. When `chkOverrideEmailPort` is checked, the port comes from `Convert.ToInt32(cboEmailPort.Text)`. It sets `EnableSsl` and `UseDefaultCredentials`, and adds credentials if authentication is checked. Only `client.Send(message)` sits inside the `try`. The existing comment near the end says the cursor and button reset is not reached if the message or client construction throws. A malformed address makes the `MailMessage` constructor throw, and non-numeric port text makes `Convert.ToInt32` throw. Either one leaves the form in its busy state, and the user sees an unhandled exception instead of the warning box.

The fix I want is to move the whole construction block inside the existing `try`. Then the catch that already shows the `MessageBoxIcon.Warning` dialog reports these failures, and the code after the try/catch runs afterwards. A `finally` that only restores the cursor and button would also fix the stuck state. But the exception would still escape unreported, which is worse than the warning users already get for send failures. I still need to confirm that the catch clause is broad enough to cover `FormatException`, `OverflowException` and the argument and format exceptions from `MailMessage` and `SmtpClient`, and not only `SmtpException`. If it is narrower, these failures would still escape. The stale comment about the reset not being reached needs rewriting to say it now runs in these cases too.

The second problem is in the port combo. `cboEmailPort_TextUpdate` runs its validation, but its own summary admits that `TextUpdate` only fires on typing. Choosing "25" or "587" from the list raises `SelectedIndexChanged` instead, so validation waits until something else changes. Both events use the plain `EventHandler` shape, so in the constructor I can subscribe the same handler to `SelectedIndexChanged` right after the items are filled. Writing a second handler that duplicates the validation would be needless.

There is an ordering detail. The subscription goes after `cboEmailPort.SelectedText = "25"`, so populating the control at construction does not run validation on a half-initialised form. I should check whether the designer already wires `SelectedIndexChanged` anywhere. If it does, the handler would run twice per selection, which is harmless but untidy. The handler's XML summary should be updated to say that list picks are routed here as well.

Other edge cases are unchanged. A test with the override unchecked still uses the single-argument `SmtpClient` constructor and falls back to the configured or library default port. An empty server name still fails at `client.Send` inside the try and is reported as before. The saved `buttonEnabled` value is restored the same way on every path, so the button's earlier state is kept rather than forced on.

Tests should pin down three things. Pressing the test button with an invalid destination address, or with override checked and port text like "abc", shows the warning and leaves the cursor at default with the button back in its earlier state. Selecting a list item in `cboEmailPort` runs the same validation as typing. A valid configuration still reaches `client.Send` unchanged.